When the loaded-hardware-cal step runs and the current load cal is the pretune cal, the loaded pretune setup is never sent to the instrument, and the action bit is just cleared. Loading all hardware cals from a file therefore leaves the pretune cal out. The pretune setup should be sent to the DSP the same way the 10 MHz and 100 MHz cals already are.

Today the SendLoadedHardwareCalConfig branch switches on hardwareCal.CurrentLoadCal.CurrentCalName. Only TenMHz and HundredMHz reach the DspChannel.Execute call with their LoadedCalSetup. Every other name, PretuneCal included, falls through to default, so the bit clears without any hardware call. The pretune coefficients loaded from a file therefore never reach the instrument. The companion test loads a file whose PretuneCal Source coefficients were edited and waits on LoadAllHWCal. That load probably stalls or reads back the wrong values while pretune sits in default.

The fix is one more case, not a change to default, because default has to keep skipping cals that have nothing to send. The pretune setup sits on SourceCal, so the new case casts this.Diagnostics.HardwareCal.SourceCal to SourceCal and passes its LoadedCalSetup to DspChannel.Execute.LoadedPretuneCal. I still need to confirm that method exists on the execute interface and that SourceCal exposes LoadedCalSetup. The comment above the switch also needs to name pretune. A test should load an edited pretune coefficient line and check that the load completes in time and reads back the edited values.